The fire effect and the rising-rings effect both reposition and rescale the child primitives under a parent transform by index. The helper they call for this has a name, moveColl, that doesn't say what it does. The comment on the fire effect repeats that name, so it misleads anyone trying to follow the code. The same unclear naming shows up elsewhere in the bridge. A field on the piece class is called Transform2 when it simply holds a transform. I want these names to say what the code does, so the effect code reads plainly. The visible behaviour should not change.

Right now the fire effect builds eighteen small primitives under trK, cycling through three unlit palette materials. It adds a point light, then uses every(.06, seconds, ...) to jitter each child. The horizontal offset comes from (RandomInt(40) - 20)/100 and the vertical one from RandomInt(32)/100. The uniform scale is 0.15 plus RandomInt(120)/100. A second effect places rings that rise over time and sets each ring's position and flattened scale through the same index-based call. Both call moveColl(trK, i, position, scale). What that call does is move and scale the i-th child of a transform, so the name is the only thing wrong. I'm renaming it to moveChild, which states the action. I'm also updating the fire comment that mentions it by name, so the comment doesn't point at a name that no longer exists.

I could leave the old name and add an alias. That would keep two names around for one operation, and the point here is clarity. So I'll rename at every call site instead. The helper's definition lives elsewhere in the partial GameBridge class and has to be renamed in the same pass. I also need to search the rest of the project for any other moveColl callers, because any I miss will fail to compile. The bridge also has a BkPiece class with a field called Transform2, and I'm renaming that to transform in the same sweep. Every use of that field has to be updated too.

Nothing about arguments, timing or math changes, so neither effect should behave any differently. The build succeeding with no leftover references to the old names is the main check. Beyond that, it is worth confirming that the fire still flickers with its eighteen children and that the rings still rise and wobble as before.